The shared framework types for lockable items, lock-state controls and store product IDs are being renamed from the Coco prefix to the Tallenor prefix, and the game code has to follow. This file still refers to the old names in its gift and cupid box unlock paths, so it stops compiling once the framework moves. After the rename it should build again and behave exactly as before: same item IDs, same AllItems product, same prices, lock types and label states.

This file builds lockable item data in three places. The click path on the cupid box sets the box lock state's label to GetFree. It picks a random cupid RV item, saves it as GetRecordRvItemId in the GameRecordStateModel, and builds data for that item at price 0 with an RV lock and the item as flurryKey. The gift path uses m_giftData's ID, the holder's price and the lock type from CupidLevelControl. The index path turns the box index into an item ID at price 0 with an RV lock. All three point storeProductId at AllItems. They use CocoLockableItemData, CocoStoreID and the nested CocoLockableStateControl.LabelState, and those are the names being retired.

I am swapping each of those references for its Tallenor counterpart and nothing else. CocoLockType, CocoRoot, Singleton and CupidLevelControl keep their current names here, and the related files do the same: they rename the item data, store ID, state control and scroll button types, plus the scene ID, UI button ID, audio data and skinned mesh effect types. Using aliases that map the old names to the new ones would compile, but they would keep the retired names alive in game code and leave the usage mixed. A straight rename keeps every file the same. I could also reach LabelState through the inherited name in GameBoxLockState, but qualifying it by the renamed base type keeps the code as close as possible to what it is now.

The main check is that the project compiles with no Coco-prefixed reference left to the renamed types. Beyond that, a test should confirm that each of the three paths still produces the same itemId, AllItems as storeProductId, the same price and lock type, and that clicking still sets GetFree before the video request, with the recorded RV item ID matching the unlocked one.